The request and reply structs for sending mail to a player, CSMailSendToPlayerReq and CSMailSendToPlayerRes, are hard to read and review. Their CalculateSize and ReadFrom methods use names such as num, num2 and ex2 that say nothing about what they hold. In one method num is a running byte count; in another it is a wire tag. Anyone checking the size accounting against the encoder, or tracing a parse error, has to work out each variable's role first. Please make these methods read plainly, matching the other message structs. The encoded bytes and parse behaviour must not change.

Each CalculateSize in these two structs keeps a running total in an int called num. It adds one tag byte plus a varint size for each non-default scalar field: TargetUid, Chip, ShopItemId, and Ret on the reply. For Title and Content it declares a local num2 inside each if block to hold the string's own encoded length, then adds one tag byte, that length and the length prefix. ReadFrom reuses the name num, this time as a uint holding the tag returned by ReadTag, and switches on it. The catch around Content.ReadFrom binds ex2 and puts its message into the InvalidProtocolBufferException text.

The code is correct but the names hide what it does. The same name means "bytes so far" in one method and "field tag" in the next. ex2 suggests a second exception is in play when there is only one. The comments already describe the accounting ("a title of 20 encoded bytes costs 1 + 1 + 20 = 22", "Chip = -1 costs 11 bytes"), so the code should use the same words. I'll use size for the total, subSize for a length-delimited field's payload length, tag for the value from ReadTag, and ex in the catch. The origin of the old naming is unclear, but nothing relies on it, since these are all locals.

I considered pulling the repeated "tag + payload + length prefix" arithmetic for Title and Content into a helper, since it appears twice in each struct. I'll leave it out. It would change the shape of these methods while every sibling struct keeps the inline form, and mixing a structural change with renames makes the result harder to check. Other oddities in related structs, such as calling a nested CalculateSize twice, also stay as they are. A pure rename is easy to verify because behaviour cannot move.

Scoping is the main thing to confirm. Each subSize lives inside its own if block, just as num2 did, so declaring it twice in one method is legal. Renaming ex2 to ex is only safe if no enclosing scope already declares ex. The Title case probably has its own catch with ex, but that is a sibling block, so the names don't clash. The switch cases compare against literal tags like 8u, 34u and 42u, so renaming the switch variable doesn't affect them. The exception message text stays the same apart from the variable it reads.

The same naming appears in the other message structs in this namespace: the notice list, the activity turntable, the mainland enter request and others. Those should get the same renames so the vocabulary is consistent across the code. I also need to search for any code that refers to these locals by name, such as debugger watches or string-based tooling. That is unlikely for locals, but I should still check.

Since nothing should change in behaviour, the tests should pin that down. For a request with only Chip = -1, CalculateSize should return 11. A 20-byte title should contribute 22. An all-default reply should report 0. For a populated request and reply, CalculateSize should equal the length WriteTo produces, and a write-then-read round trip should restore every field. A malformed Content payload should still raise InvalidProtocolBufferException with the "[CSMailSendToPlayerReq.Content]" or "[CSMailSendToPlayerRes.Content]" prefix and the inner message appended.